When polling for a submission result, a null response is treated as a recoverable polling error. It should not be. Only a genuine error response whose single error is one of the recoverable codes (1001) should trigger the recoverable-error handling. A missing response should not be retried as though it were a known transient error.

Right now IsRecoverablePollingError returns true when the response is null. It also returns true for an error response that carries exactly one GovTalkError whose number is in RecoverablePollingErrors. Lumping null in with the 1001 case means a missing response gets routed into HandleRecoverablePollingError. That handler takes the response as an argument and probably expects a real message to work from. It also hides the fact that nothing came back at all. The fix is to flip the null check so a null response yields false, and to keep the single-error, recoverable-number test as it is. I also need to update the comment so it no longer claims null counts as recoverable.

The callers still need a look. Once null is no longer recoverable, it falls to whatever path handles non-recoverable outcomes, and I need to confirm that path copes with null rather than dereferencing it. Tests should check three things. A null response is not recoverable. A response with a single 1001 error is recoverable. A response with 1001 plus a second error, or with a single different error, is not recoverable.